The fishing tests drive a cast and its fight with fixed scripts. They wait a set time for the cat to reach the point, tap a set number of times at a set pace, then close the result. When the cat walks from far away or a fish fights longer, the sea touch is lost or the taps run out, and the tests fail for timing reasons rather than game reasons. One test already reacts to the game's log, but only inside itself. I want every fishing test, including the tutorial ones, to wait for what actually happens in the game rather than for the clock.

Today the fishing tests script a cast blind. Cast sends the bait, waits 10 or 3 seconds depending on whether the cat has to come, touches the sea and waits 5. Catch adds 25 taps 0.7 s apart, then closes the result. The tutorial tests do the same with their own counts: 60 taps 0.4 s apart in one, 40 taps 0.5 s apart in the other, with waits of 10 or 20 before the sea is touched. Apart from the order test's trigger on one bait line, only TwoCatchesRaiseTheFishingLevelAndBreakTheRod reads the log. It treats the fishing music as the cat arriving, a bait line as a bite and a FISHFISH line as a catch, and it answers only on "> wait 0". That is the robust approach, but it is written inline and matches two exact bait lines.

The cause is plain. How long the cat walks and how long the fight lasts depend on the game, not on the script. A touch on the sea before the cat stands at the point is lost, which the order test's comment already warns about. A fixed number of taps can also end before the fish is landed. So I will lift the inline responder into a public static helper on FishingTests that the tutorial tests can call too. It takes a callback that receives the number of catches so far and returns what to do after each result is closed. The per-test part stays small: close the level-up window and re-bait, close the broken rod's window, or fill the customer's order.

Bite detection has to be general. Matching "2 -> 1" or "21 -> 20" only fits one save. Instead I parse the two counts after "[start] FISHBAIT1: " and count a bite whenever the new count is lower. That way the level-up gift of bait ("1 -> 21") is not taken for a bite. Catches also need a guard. In the order test, filling the order changes a FISHFISH count with no new bite, so a FISHFISH line only counts while bites exceed catches. The responder answers only on "> wait 0", as before, and stops after 300 waits so a stuck run ends instead of hanging. After the sea is touched and while no bite is pending, it waits half a second and asks again. During a fight it taps every 0.7 s. The run continues only when a returned answer ends in "wait 0". The first answer in the two-catch test does, and the last one does not, which is how each run ends.

Other code has to follow. The level-7 test switches from Play with Catch(true) to run.Play with the helper. Its start now ends at the bait and lets the music trigger the touch. Catch then has no users left in the lines I am touching, but I still need to check that nothing else calls it before I delete it. Cast and Play stay. In the tutorial tests, the start ends at the bait tap "tap 480 380", and the fixed waits, the sea tap and the tap arrays go away. The order test's old trigger on "FISHBAIT1: 1 -> 0" becomes the helper's bite detection. Its comment should say the sea is touched once the cat stands at the point.

The two-catch test keeps its exact sequence. The helper gives "wait 3" and the result close, then the callback adds "wait 5", Close and the next steps, as the inline code did.

The tests should still assert what they did before: the bait decrements, the level-up window and its bait gift, level 7, the golden fish and the order's money. The difference is that these results no longer depend on how long the cat walks or how long a fish fights.